The Pokémon editor form has casts that do nothing: `(int)` on byte reads assigned to combo-box `SelectedIndex` values (the language and the four moves), and `(uint)` wrapped around `Convert.ToUInt32` when the trainer name is read. The matching ability code in the species form does the same with `(int)` on the ability list lookups. These casts add noise and can hint at a conversion that isn't there. I'd like them cleaned up, with the loaded language, moves, trainer name and abilities behaving exactly as they do today.

Right now the form reads the language byte from `Main.PKM` and casts it to `int` before setting `comboBox_Language.SelectedIndex`. Each move is read as a little-endian pair, `ReadByte() + (ReadByte() << 8)`, and the whole sum is cast to `int`. In the name loop, the result of `Convert.ToUInt32(Main.Block_00.ReadByte())` is cast to `uint` again before it goes into `ReadLetter`. `Convert.ToUInt32` already returns `uint`, so that cast does nothing. For the move sums, the shift and the addition already produce an `int` whether `ReadByte` returns `int` or `byte`, so the cast changes nothing. The language read is assigned straight to an `int` property and needs at most an implicit widening.

I plan to delete the casts rather than add helpers or change types. The aim is readability with no change in behaviour. Evaluation order stays left to right, so the low byte is still read before the high byte. End-of-stream behaviour is also untouched: if `ReadByte` can return -1, that value reaches `SelectedIndex` exactly as before.

The ability lookups in the other form get the same treatment. That relies on `Ability1List` and `Ability2List` holding a type that widens implicitly to `int`; I should confirm their declared type so the build doesn't break. I'll keep the `(int)` on the `IVs_Egg_Ability` shift because that expression is `uint` and the cast is needed there.

A check should load a known save and confirm that the language, all four moves, the trainer name and the ability selection come out the same as before.